When a Pangle (穿山甲) rewarded video stops before its end, for example after a video error, Lua still hears the "rewarded" code once the player closes the ad. That grants the reward for a video that was never watched through. Closing a video should report the rewarded code only when the video really played to its end, and the closed code otherwise. The callback queue that hands these results to the main thread also needs to hold up when SDK callbacks arrive from another thread.

Right now the close handler in RewardAdInteractionListener always queues OnAdsBack with Msg_Rewarded_Video_Rewarded, whatever happened before. OnVideoComplete only logs. The listener has no record of whether playback finished, so an error followed by a close produces 5002 and then the reward code. The test sequence "5000,5002,5000" shows this. I want a per-listener flag that OnVideoComplete sets. The close handler then picks Msg_Rewarded_Video_Rewarded or Msg_Rewarded_Video_Closed from that flag. I capture the code into a local before enqueueing, so the lambda does not read the flag later on the main thread. OnRewardVerify also exists, and I could key off it instead. I'm keying off completion because the test expectations describe a video that stops early. A new listener is probably made per show, and if so the flag never carries over between ads. That still needs a look where the listener is constructed.

These callbacks come from the SDK, likely on a non-Unity thread, while Update drains admobQueue on the main thread. A plain Queue is not safe for that. I'll lock admobQueue around each Enqueue in the listener and around the Dequeue in Update, then run the action outside the lock so Lua code never runs while the lock is held. The Count check in the while loop stays outside the lock. That is acceptable because only Update dequeues.

The test should pin the error-then-close sequence to "5000,5002,5001". After a later load error, the reported codes should stay unchanged.